A BonusPoints block destroyed by a chained nozzle blast should pay its bonus to the player whose bomb set it off. The other player should get nothing. The test manifest also needs to keep cycling waves after its last one without throwing, so the round carries on.

The nozzle chain-fire path calls `BonusPoints.Exploded()` with no player, even though `i_Player` is right there. So the bonus cannot be credited to the bomber. I'll pass `i_Player` through and have `Exploded` take it; its body needs a look so it scores for that player. To test this, a wave has to reach the point where a blast can hit a bonus block. The test then keeps calling `RefreshPlaySpace` past the end of the manifest. After the last wave the game steps back five, so a manifest with five waves or fewer probably indexes outside the list there.

I could change the wrap rule in the controller. But stepping back five looks like intended design, so I'll leave it and give the manifest two more `Wave(12, 6, 5f, …)` entries. That gives it more than five waves, and a comment records the requirement. The test should check three things. First, "PointsText(Clone): 1000" is shown. Second, player two's score target is at least 1500 and player one's stays 0. Third, after the refreshes wrap back to the first wave there is no exception and a BombTarget still exists.